The product search screen saves the chosen filter mode ("Inicia com", "Contem", "Exatamente") as the bare numbers 1, 2 and 3. Nothing ties those numbers to their meaning. The stored value should come from the named search-type definition, so the screens and the search service cannot drift apart.

Today the switch over the selected filter text calls FiltroPesquisaRep.InsertOrUpdate with 1, 2 or 3. The only thing linking those numbers to "starts with", "contains" and "exact" is a shared assumption. SoldeTo.Services.TipoPesquisa already names these modes (Comeca, Contem, Exatamente), and probably whoever reads the saved filter interprets it through that enum. So I'll cast the enum members to int instead of writing literals. I keep the int parameter rather than changing InsertOrUpdate's signature, which would touch the repository and its storage. I still need to confirm that the enum's underlying values really are 1, 2 and 3. If they aren't, the cast changes what gets persisted and breaks existing saved preferences.

The client search view has the same switch with the same literals, so it gets the same edit. A test should check that each label stores the same value the search service maps back to the right mode.